After a track list is cleared, its remembered selection stays at the old position and can point past the end. When tracks are added again, choosing the track at that same position is not treated as a change, so listeners never hear about it. A cleared list should behave like a fresh one, and cycling to the next track afterwards should land on the first track.

The clear path copies the tracks, empties `TrackList` and raises a collection-changed event, but it leaves `_selectedIndex` alone. The comment there says this is harmless because `SelectedTrack` and `HasSelection` guard against an out-of-range index. Equality checks still see the stale value, though. If the list is refilled and the caller sets `SelectedIndex` to the old number, the setter probably sees no difference and raises nothing. I want clearing to reset `_selectedIndex` to `UNINITIALIZED_INDEX`, the same marker a new list starts with. Then any later real selection counts as a change.

That reset affects the cycle method. It computes `(_selectedIndex + 1) % Count`. From -1 (Off) this gives 0. If the uninitialized marker is a negative number other than -1, C# `%` would give a negative result, which is wrong. So I treat any negative index as "start at 0" and keep the wrap-around for non-negative indices. Tests should cover three things: clearing, refilling, then selecting the former index raises a change; cycling right after a clear and refill selects index 0; cycling from the last index still wraps to 0.